In GetNewArtifactUILogic, the artifact description is looked up into a one-use local variable and only then passed to the label setter. Inline that lookup so the description is fetched and set in one step, the same way the artifact name is set. What players see must not change.

Today the method sets ArtifactName straight from dataById.Name. For ArtifactDesc it first stores the result of StrDictionary.GetClientDictionaryString(dataById.StrDescId, Array.Empty<object>()) in clientDictionaryString and then passes that local to UIManager.SetLabel. Nothing else in this part of the method reads that local, so it only adds a line and a name. Passing the lookup result directly to SetLabel matches the name line and reads more cleanly. I keep the empty argument array instead of changing the call shape, so the lookup is called exactly as before.

Order of evaluation does not change. The lookup still runs after m_effectRoot is deactivated and before m_FakeObjRoot.localPosition is reset, and SetLabel receives the same string. If the description id is missing, the text SetLabel gets is unchanged. A quick check of the get-new-artifact panel should confirm the description still appears. No other code needs to change, though I'll make sure clientDictionaryString isn't used further down the method.